The tutorial scene's start-up code still calls the old GameData, GameMacro, MaskGrid and DbObjectBase member names. The shared code is moving to a consistent naming scheme, and after that the tutorial no longer lines up with it. The tutorial has to build and start exactly as it does now: scene type set first, a 5×5 grid, the entry tile unblocked, fresh monster settings with table ids of 1, and the starting prop given.

The tutorial's Start sets the scene type first, because tutorial objects read it before advancing steps. It then resets the map to 5 by 5, unblocks the entry mask, resets the skull/scene info, builds a new SceneMonsterAttribute with tcId, eliteTcId and rsId of 1, and gives prop 13 into slot 0. The shared types are being renamed. Hero now reads GameData.curSceneType for its tutorial damage bonus and stash skip. SceneBase and SubScene use GameMacro.rows/columns and GameData.GetMapGridRowOffset/GetMapGridCols. So the tutorial has to write curSceneType too, or Hero would not see that this is the tutorial. I rename each call to its counterpart: curSceneType, SetGridSize, InitIsSkullInfo, curSceneMonster and getClassWithId.

For the entry mask, I drop the bare Init() and call ChangeGameStateForBlockGrid with entryMask.gridState, which has just been set to eUnblock. I should check that this does the same unblock work Init did, and that InitIsSkullInfo covers what InitScene reset. Whatever else still uses the old names in other files needs updating too. A test should load the tutorial and check four things: curSceneType is eTutorial before any tutorial item advances, the hero gets the +10 damage, the grid is 5×5 with the entry unblocked, and prop 13 sits in slot 0.